The photo upload code uses several different names for the same transfer state: in progress, active or transferring; complete or completed; none or aborted. Pages and the order flow test for states that other code never sets. We want one consistent set of states everywhere, so that starting, cancelling and finishing an upload behave the same across the order pages.

Here the upload start sets transferState to FileTransferState.InProgress. The UI thread then pumps messages in a loop while the state stays InProgress. Elsewhere the code waits on Active, cancels only when the state is Transferring, and places the order on Complete. Direct orders set Completed, and a fresh upload starts only from None or Aborted. One field is even initialised to null. With so many names, a state set in one place can fail to match the check in another. I will settle on four states, Stopped, Uploading, Finished and Cancelled, and use them at every set and compare, rather than keep aliases.

In this file the start and the loop condition both move to Uploading, and the comment must follow. The loop only ends when StopPhotoUpload or transferProvider_TransferStateChanged sets a different state, so I still need to check that the handler uses the new names. Otherwise the loop would never exit. A test should start an upload and assert the state is Uploading, cancel it and see the loop end with Cancelled, and complete one to reach Finished and place the order.